In the LocalServer code, the CommitResult constructor and the UString class use misleading names. CommitResult takes parameters named i and str. UString keeps its text in a field called tableName and takes a constructor argument called _str, even though it wraps any string. I want these renamed so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

CommitResult's private constructor takes `i` and `str` and assigns them to `Ord` and `name`. Nothing in those names says what they are. I'll rename the parameters `ord` and `name`. The parameter then shadows the field, so the assignment has to become `this.name = name`, or it would assign the parameter to itself. That is the one spot where a mechanical rename could quietly break the code.

In UString, the backing field `tableName` implies the class only holds table names. Its doc comment and its methods treat it as a general wrapper that stores null as an empty string. I'll rename the field to `value` and the constructor argument to `str`. Every use of the field inside the class has to follow: ToString, GetHashCode and the `==` operator's comparison `a.value == b.value`. The field is private, so callers should be unaffected, though I still need to check nothing else reaches them. Behaviour must stay identical: null still becomes "", and equality and hashing still work on the stored string. A test should pin down that a UString built from null equals one built from "" and that their hash codes match.